The refresh and load-more paths in the member view, and similar paging code nearby, carry leftover clutter: locals that are assigned but never read and casts that do nothing. This adds noise and compiler warnings. I want it cleaned up with no change in behaviour.

In both the first-page and the next-page loaders, the final statement assigns a new result tuple to `response` and returns that same expression. The tuple holds `token.IsCancellationRequested` and the `ResultInfo` with the count and the finished flag. If nothing reads `response` after the return, the assignment is dead. The plan is to return the tuple directly. I could instead build the tuple first and then return the variable, but a direct return is simpler. Before I do it, I need to check that the `finally` blocks, and anything else after the try, never read `response`. If one did, dropping the assignment would change what that code sees. If `response` has no other uses, its declaration should probably go too.

The related cleanups are of the same kind. One is an unused `value` tuple in the sold-out refresh. The others are `(decimal)` casts on the fetched-versus-`RowCount` comparisons in the order loaders. For those, I should confirm the operand types so that removing the cast keeps the same comparison. A test should confirm that both member loaders still report the same count, finished flag, `IsSucc`, and cancellation state as before.